Pooled effects are never switched off after they finish: a recycled effect stays active in the scene while it waits in the pool. They should be hidden once recycled and shown again when reused. The recycle delay should use the particle system's main-module duration.

Right now Play starts the particle system and schedules Recycle by name after _particle.duration. Recycle stops the particles and hands the effect back to EffectManager. Nothing touches the GameObject's active state, so pooled instances stay active while idle. I will activate the object at the start of Play, before _particle.Play. A reused effect comes back inactive, and the particles need a live object to run. Recycle will deactivate the object after returning the effect to the pool. The delay will read from main.duration, which is the main-module setting.

One edge case remains. Recycling after a single duration cuts off looping or long-lived particles, so I'll document that. Init must run before Play, since Init takes the system. The EffectManager comment needs to match: new instances are played by Init. A test should check that after the duration the object is inactive and back in the pool, and that playing again makes it active.